Password reset links never stop working. A link from the forgot-password mail opens the reset page and accepts a new password as often as anyone likes, days or weeks later. A reset link should set a password once, within an hour of being sent. After that, or after it has been used, both the reset page and the password update should refuse it, the same way they refuse a malformed key.

Today the key in a reset link is just the encrypted admin user id. Index decrypts it with DecryptQueryString and looks up the user. UpdateNewPassword decrypts key + "==" and calls ResetPassword for that id. Nothing in the key records when it was made, and nothing remembers that it was spent, so the same link works indefinitely. The link is built in the forgot-password action from admin.AdminUserId alone.

I'll make the encrypted payload "id;issued", with issued in Unix minutes, and change the link builder to match. One helper, IdOf, splits the decrypted string. It rejects the key if more than 60 minutes have passed or if the key was already used, and otherwise returns the id. Both actions call it. It throws on rejection, which probably lands in each action's existing error path: the redirect to BadRequest in Index and "Invalid" in UpdateNewPassword. An old id-only key has no second part, so it fails inside IdOf too.

To track spent keys I'll keep a static ConcurrentDictionary keyed by the decrypted string. UpdateNewPassword marks the key with TryAdd before it resets the password, so two concurrent posts can't both succeed. The expiry check uses strictly greater than 60, so a key exactly 60 minutes old still passes.

The tests should pin down the following. After a successful reset, the link redirects to BadRequest and a second post returns "Invalid". A key issued 61 minutes ago fails on both endpoints. The page-opening test has to build its link with the new "1;minutes" format.